Deploying to the data warehouse goes wrong in three ways. Scripts that change a snapshot database fail because the snapshot is still read-only when the script runs. Custom dimension and fact scripts that do not override a standard object can fail without anyone noticing, and the deployment still reports success. Existing warehouse constraints are not cleared before dimensions are deployed, so redeploying can hit them. The deployment should run scripts against a writable snapshot, stop and report failure when any custom script fails, and clear constraints before dimensions are deployed.

In the per-module script loop, each script has its "BI4NAV" placeholder replaced with the company name. `connector.ExecuteSqlScripts` then runs it, and a false result ends the method. Only after that call does the code lift read-only on an `ISnapshotDatabaseConnector`. Read-only is lifted around `AddExtendedProperties` and set back afterwards. So the script itself runs against a read-only snapshot, which is probably why snapshot deployments fail. The fix is to call `SetSnapshotReadOnly(false)` before `ExecuteSqlScripts`. The writable window then covers both the script and the extended properties, and the existing call that sets read-only back stays where it is. One gap remains. If the script returns false, the early return skips the restore and the snapshot stays writable, just as it already does when `AddExtendedProperties` throws. I'll state that in the comment so it is visible rather than implied. Wrapping the window in try/finally would be the more complete fix, but it is a separate change.

In both the dimension and fact deployment, the non-override custom scripts (`!x.IsStdOverride`) go through `DeployCustomScriptsNew`, and its return value is thrown away. The override scripts and the standard steps nearby already return false on failure. These calls should do the same, so a failed custom script stops the deployment before `RefreshCustomDimensionProceduresInExecPlans` or `RefreshCustomFactProceduresInExecPlans` runs. The comments that say the result is ignored need updating to match.

In the top-level flow, after the connections open and progress is logged at 55, `DeployDimensions` runs straight away. I want `DeleteDwhConstraints` to run first, and a false result from it should end the deployment, the same way the other steps do. I still need to check what that method deletes, and that it is safe when the warehouse has no constraints yet, as on a first deployment.

Tests should check three things. With a snapshot connector, `SetSnapshotReadOnly(false)` must happen before `ExecuteSqlScripts`, and read-only must be restored after the extended properties on success. A failing non-override custom script must make the dimension or fact deployment return false, and the exec-plan refresh must not run. Finally, `DeleteDwhConstraints` must be called before `DeployDimensions`, and if it fails, dimensions must not be deployed.